Two map-drawing bugs need fixing. Horizontal screen scrolling gets its extra offset from the vertical scroll work value, so the camera drifts wrongly on the X axis. Blank map cells also show the wrong tile whenever the configured null tile index is above 255. The X scroll should use its own offset, and blank cells should draw the full configured tile index.

In the scroll update, the X step adds moveX plus (int)app.add_scr_y_work to app.scr_x. The Y step that follows checks moveY + (int)app.add_scr_y_work against limit. The X line looks like a copy of the Y logic where the field name was never changed, so horizontal movement gets the vertical accumulator. I'm switching it to add_scr_x_work so each axis uses its own offset. I should probably also check whether the X limit check just above uses the Y field too, since the same copy mistake may be there.

In the tile loop, a cell value of 65535 means blank and is replaced from map_null_parts_idx_tbl. That value is masked with 255, so any index above 255 is cut down to its low byte. The same code then compares parts against 65535, which only makes sense if the table can hold 16-bit values. Masking with 65535 keeps the whole index and still lets a table entry of 65535 mean "draw nothing". Tests should check two things: X scrolling is unaffected when only the Y work value is nonzero, and a null-parts entry such as 300 is drawn as tile 300.